There is no way to keep or browse a major's curriculum plan (培养方案): the grade it applies to, its modules and the courses in each. Staff need to list and view plans, clone one as a new draft, and extend drafts with modules and courses, so students and admins can see the programme.

AppDbContext today exposes DbSets for course selection, substitutions, deferred exams, grades and the like, but it has nothing for curricula. The new domain types need to be reachable from the context: CurriculumPlan, its CurriculumModule children with RequiredCredits and SortOrder, and CurriculumCourse entries. The service will query db.CurriculumPlans and add clones to it. I'm adding CurriculumCourses, CurriculumModules and CurriculumPlans next to the existing DbSets, keeping them in alphabetical order.

The plan's doc comment says the context stamps CreatedAt and UpdatedAt, so the existing stamping logic probably needs to cover CurriculumPlan, which I still need to check. The model configuration still needs a look as well. It should cover the plan→module→course relationships and the Major foreign key, key generation, and decimal precision for credits. A migration will follow. Tests should pin down several behaviours. List and get must return modules and courses, and an unknown id must give 404. A clone must be a Draft owned by the caller that copies the course ids. Adding modules and courses works only on drafts.